When the backend goes out of reach while the diagnosis page is open, the IO and level lights stop reflecting the last known state of the machine. The tags service currently treats an empty read as a fresh, empty snapshot and raises a refresh event, so the page loses what it was showing. The wanted behaviour: if the periodic read returns nothing, the page keeps the last snapshot, the lights stay as they were, and no refresh is announced. Operators should not see the diagnosis view blank out just because the connection dropped.

Today the tags service builds a new ProjectTags from whatever GetLatestAllSensorDataAsync returns, and RefreshNowAsync always invokes ProjectTagsRefreshed with the result. When the backend is unreachable the read probably comes back empty instead of throwing, so every diagnosis refresh tick replaces the current snapshot with an empty one and tells subscribers about it. The light colours on the page are computed from the current project tags, so they fall back to whatever an empty snapshot implies.

The fix I want lives in the service. In GetProjectTagsAsync, an empty sample list should hand back CurrentProjectTags if there is one, and only a fresh empty ProjectTags when nothing has been loaded yet. RefreshNowAsync then records the previous CurrentProjectTags before the read and only raises ProjectTagsRefreshed if the current reference changed. I would rather not make the page ignore empty snapshots itself: other consumers of the service would still see the blank data and the spurious event, and the service is the one place that knows the read produced nothing. One edge case is that a backend that is reachable but honestly has no sensors will also keep the old snapshot; I accept that, since an empty read cannot tell the two situations apart.

On the test side, the existing BuildAsync always uses the class fixture's backend, which is shared across tests, so I cannot stop it without breaking the rest of the class. I'll give BuildAsync an optional BackendFixture that defaults to the shared one and use it for both SharedServices.Build and the service collection.

The new test spins up its own BackendFixture, loads the page, waits until the level rows match the expected colours, then stops and disposes that backend. After a short settle it captures the current tags and the light colours, counts ProjectTagsRefreshed invocations over several refresh intervals (the diagnosis interval is configured at 0.2 seconds), and asserts that the snapshot still has sensor data, is the same instance, no refresh fired and the colours are unchanged.